The "Update featureline from profile" menu entry does the wrong thing. Clicking it runs the featureline-to-profile command, the same as the entry above it. So users cannot update a featureline's elevations from a profile through the menu, even though the tooltip promises that.

In the menu setup, two adjacent entries under the same drop-down send the same string, "FTLINE2PROFILE ", to SendStringToExecute. The second entry, "Update featureline from profile", is almost certainly a copy-paste of the first. Its text is right but its command is not. The tooltip also still ends with "\tFTLINE2PROFILE", and I'm leaving that alone here. The fix is to send "PROFILE2FTLINE " instead. That name now exists as a registered command, because Profile2FeatureLine gains a CommandMethod("PROFILE2FTLINE") attribute. Sending it as a string keeps this entry consistent with its siblings. Calling the static method directly would skip the command context, and that matters for document locking.

Profile2FeatureLine's optional bool has a default, so it needs no input at the command line. It is worth checking that the command is only registered once, and that the trailing space still submits it. A manual test should confirm that clicking the entry prompts for a profile and writes the elevations back to the chosen featureline.